New games now open with tutorial screens, and those screens pause the game clock and block the hero. Several system tests start a new game and then expect the clock to run, days to advance, autosaves to be written, purchases to go through, or the elevator to move the hero. With the tutorial in the way, those tests no longer exercise what they claim to. The tests that inspect bundled or addon data also need a started game before they read the catalogues. The suite should test gameplay with the tutorial switched off, so it passes again and keeps covering what it covered before.

Right now the gameplay tests in SystemTests go straight to NewGame() and then drive the game. SaveAndQuitThenContinueRestoresTheGame buys a film and saves. ANewDayAutosavesAndKeepsTheFiveNewest and ACorruptedSaveFallsBackToTheNewestAutosave advance days with Ma.NextDay() and EngineHost.RunSeconds. TheElevatorCarriesTheHeroToThePickedFloor clicks the elevator. All of them assume the clock runs and the hero takes input as soon as the game starts. Once a tutorial opens at game start and pauses the clock while blocking the hero, those assumptions break. The tests would then fail, or pass for the wrong reason.

I don't want to weaken the tests by dismissing tutorial screens one at a time. That would tie every test to the tutorial's flow, and I'd have to rework them whenever the tutorial changes. The menu already exposes the option as an action, so I'll add a small helper next to NewGame in the fixture. It calls Ma.menu.DoAction("tutorial") and then NewGame(), and the gameplay tests call it instead of NewGame(). One thing I still need to confirm is whether DoAction("tutorial") is a toggle or an explicit "off". If it's a toggle, the helper only works while the default is on, and running it twice in one test would switch the tutorial back on. I also need to know whether the setting survives between tests through saved options. If it does, test order could flip the state, so the fixture probably needs to reset options, or the helper needs to set the value directly.

The data tests are a separate case. TheBundledDataIsLoadedWithItsValues, AnAddonIsListedSwitchedOnMovedFirstAndApplied and AnAddonFilmWithAnEmptyIdIsAppendedAndOneOutOfRangeIsIgnored read Ma.Gc.Movies and the resource folders without starting a game. With the other changes, the catalogues are probably only filled once a game starts. So these tests get a plain NewGame() at the top. They don't need the tutorial off, because they never run the clock or move the hero. The addon film test takes Ma.Gc.Movies.Count as its baseline, so that count has to be read after the game starts or the comparison is meaningless.

The tests themselves should still pin down what they always did. A save restores the day, money and the bought film. A new day leaves only the five newest autosaves. A corrupted save falls back to the newest autosave, at day 2. The elevator takes the hero to the picked floor. Bundled movie 552 reads "The Treasure Cave" from 1985. Turning the tutorial off should be the only setup difference between these tests and what a player sees.